Several test classes each carry their own private helper for answering the frmCombo picker, which selects a code row and presses OK. Several also carry their own ways of pressing a captioned button on Mono's built-in dialogs. The copies have drifted: one collects the listed codes, another does not, and the button-pressing code differs from place to place. I want one shared way to answer the picker and to press a captioned dialog button, so every test drives these dialogs the same way and future tests do not copy them again.

Right now ItemButtonTests has a private Pick that returns an Action(Of Form). It finds the fgCode grid on frmCombo and, if a list is passed in, records every code in column 0. It then sets the row to psCode with RowOf and clicks cmdOK. NoteTests has its own Pick that queues the Answer itself, casts the form to frmCombo, and never records the codes. SideDishTests has a private Press that finds a button by caption. ImportTests and CategoryTests each search for "Open" or "OK" buttons in their own way, and CategoryTests only looks at the form's direct children.

I'm moving both helpers into the Harness module as public members, since Click, RowOf, AllControls and Pump already live there. The picker keeps the ItemButtonTests shape, returning an Action(Of Form) with the optional code list, because that version does more than the NoteTests one. It also makes callers write Answer("frmCombo", …) explicitly, the same way they already queue every other dialog answer. NoteTests moves to that form. Using Controls.Find with the recursive flag rather than casting to frmCombo keeps the helper independent of the form's type. Press uses AllControls, so it finds buttons nested anywhere in the dialog. That probably fixes a fragility in CategoryTests if the colour dialog's OK button isn't a direct child. ImportTests can drop its hand-rolled breadth-first walk.

Once the shared versions exist, the private Press copy has to go, or unqualified calls would be shadowed by it, and the private Pick copies are no longer used. The existing tests are the check. The KP-type assertions that loCodes contains "T72K" and ends with DO and NI must still pass, along with the note-copy assertions for typeno 763 and 764 and the colour and import flows.